Connecting through a saved profile ignores the profile's data provider. Only server type, database name and server name reach the connection info, so a profile that names a specific provider connects with the wrong or default one. The chosen profile's provider should be honoured, and the move to the newer Unity packages should go along with it.

When I build a ConnectionInfo from a ConnectionProfile, I set ServerType from IsJetDatabase and copy DatabaseName and DatabaseServer. The profile's ProviderName is never passed on, so anything later that chooses a provider from the connection info never sees the user's choice. The fix is to copy ProviderName onto connectionInfo next to the other fields. I could instead work out the provider from IsJetDatabase, as ServerType does, but that only tells SQL Server from Access and cannot express a provider the profile names outright. I still need to check what consumers do when ProviderName is empty, since older profiles probably lack it.

The project is also moving to the newer Unity packages. Their namespaces differ, so the Microsoft.Practices.Unity using here becomes Unity and Unity.Lifetime. A test should connect with a profile that names a provider and check that ConnectionInfo carries the same value.